The code uses several differently named helpers (DBNullOrNothing, IsEmpty) for what looks like the same "no value" test on data row and grid cell values. That makes call sites hard to read and trust. I want one clearly named null-or-DBNull check used everywhere, with current behaviour kept.

In this file, both loops over ds_01.dataSet.Tables[0].Rows read BookAmount and then test row["IsNewItem"] with !gf.DBNullOrNothing before reading AmountforSalesMeasurement and PriceSale. Elsewhere the same kind of guard is written as !gf.IsEmpty, on or_wheel_number, total_amount and e_inv_Sent_date. The name DBNullOrNothing is unclear, and IsEmpty suggests it might also treat blank strings as empty. A reader can't tell whether these guards mean the same thing. I'll route all of them through one helper whose name says exactly what it tests, null or DBNull.Value, rather than picking one of the existing names.

Before swapping, I still need to check what DBNullOrNothing and IsEmpty actually do. If IsEmpty also treats an empty string as empty, then a cell holding "" would now pass the guard, which changes behaviour for those grids. The IsNewItem guards here probably only care about null and DBNull. Other call sites of the old helpers need a look too, and the old helpers can probably go once nothing uses them. A test should pin down the new check for null, DBNull.Value, an empty string and an ordinary value.